The automatic login from saved credentials has no test coverage. Nothing checks that a wrong stored password shows the right error or that a correct one reaches the menu. This path runs without user input at startup, so breakage would go unnoticed.

The test class covers registration, including the Facebook path through doCadFB, but nothing drives LoginSubmitScript.doStoredLogin. I want a test that registers Ana with Cadastrar and confirms the tutorial scene loads. Then it calls Cena.Reset and Montar so the login screen is rebuilt fresh. That way the stored login runs against a clean scene and not the one left over from registration.

The stored password is kept as an MD5 digest. So I store the correct value with SaveManager.Md5Sum("segredo") and not the plain text. Storing plain text would probably fail the comparison and hide the path I mean to test. The test should pin two outcomes. First, with a wrong stored password, Erro() shows message 29. Second, after storing the right hash on the same login component, doStoredLogin(false) loads cenaMenu. I still need to confirm what the false argument controls in doStoredLogin.